The bundle info's URL is currently an auto-property, but other code needs to treat it as a plain member variable, probably to pass it by reference or write it in place, which a property does not allow. The class must still implement IBundleInfo and keep the same short JSON "u" key.

Right now Url is a public auto-property tagged with JsonProperty("u"), and it also satisfies the Url member of IBundleInfo. Callers that need a real storage location can't get one from a property. My plan is to turn Url into a public field and keep JsonProperty("u") on it, so the serialized shape stays the same: "u" still maps to url alongside "c", "s" and "h". The crc and size members are already plain fields, so this matches them.

A field cannot implement an interface property. So I will add an explicit IBundleInfo.Url getter that returns the field. I'll mark it JsonIgnore so the serializer never treats it as a second URL member. The call sites in other files that rely on the field still need a look. A test should round-trip an object through JSON and check that the "u" key is read and written. It should also check that reading Url through IBundleInfo gives the same value as the field.